The command-line driver can only inject one finger per "touch" command. Each command is one step, so two simultaneous fingers can't be sent in the same frame, and multi-touch steering can't be exercised interactively. The "look" dump also lists objects without their renderer colour, so I can't check background, car and road tints from the console. I want a single "touch" command to take several fingers in one frame, with the old one-finger form still working. I also want "look" to print each object's colour.

Right now the "touch" case calls Input.HostTouch once. It parses a phase from w[1], x and y from w[2] and w[3], and an optional finger id from w[4]. Every extra word is ignored, and the next command is another step. The tests already call HostTouch twice before a single Play.Frames(1) to get two fingers at once. The console driver has no way to do the same.

I'll treat the arguments as repeated groups of PHASE X Y FINGER. I'll walk k from 1 in steps of 4 while k + 2 is still inside the word array. The finger id is read only when w[k + 3] exists, and otherwise defaults to 0. That keeps "touch moved 60 100" and "touch moved 60 100 1" meaning what they mean now. I considered a separate command per finger with an explicit frame step, but the loop keeps one command as one frame and needs no new syntax. An edge case: a trailing group with fewer than three words is skipped silently rather than throwing. Only the last finger can leave out its id, because an omitted id would shift the following groups. A comment should say so.

For Look, I'll append a colour next to the sprite name. For a SpriteRenderer that is sprite.color. Otherwise, for a MeshRenderer, it is materials[0].color. I'll cast both to Color32 so the output is compact integers. That matches what the tests compare on background1, carcar and the road pieces after the colour step. A mesh renderer with an empty materials list would throw, which probably needs a look.